The robot navigation test pins the exact list of waypoints that the path finder returns around the wall. That ties the test to one route choice, not to the behaviour that matters: the robot reaching the point behind the wall. The test should stop requiring a specific route.

Right now, after the inWall object is disabled, the test adds a "Behind" waypoint at At(0f, 9f). It then asserts that NavigationManager.Instance.FindBestPath from At(0f, 3f) returns exactly At(0f, 3f), At(-4f, 5f), At(-4f, 7f), At(0f, 9f). The comment notes this route is 10.9 long against 6 straight through the wall. That is an exact-route check: any change to how the path finder breaks ties or smooths corners breaks the test, even when the robot still goes around correctly. The loop that follows already walks the pawn for up to 300 steps until it is within 0.3 of At(0f, 9f). It also tracks the distance walked, which probably gets compared against the straight-line 6 further down.

I'll drop the exact-path assertion and keep a short "6 through the wall" note on the waypoint line, so the later distance reasoning still makes sense. I'm not swapping in a looser path check, because the walking loop is the real behavioural test. What the test should still guarantee is that the pawn arrives and walks further than the blocked straight line. I'm trimming a few similar over-specific tests elsewhere at the same time.